The list filter control no longer fits the current shared lookup layer. Every lookup field (observer, origin, evidence type, sex, quality, unit, add-on module, determiner, checked-by, yes/no flag, biotope, region, source, reproduction, collection, tolerance, behaviour and the others) uses a text-box mode and lookup-dataset names that do not match what the shared filter text box and the combo dataset class offer now. Each of these fields should again open as a drop-down list filled from its own lookup data, with its current defaults, so that the control builds and its filters work.

Each lookup field in ctlListeFilter follows one pattern. It turns an empty sValue into its default, sets DatasetTyp, and, if the field has no DataTable yet, clears DisplayMember, sets .Type to FilterTextBox.eType.Filter and OwnerForm to Me.ParentForm, then calls AddDataTable with StdDataTable(DatasetTyp, True) and the dataset's display member. Several fields name datasets as TypNachweis, Qualität, Zusatzmodul, FlagFilter, Zielgebiet, QuellenAngabe, ReproduktionsStufe, Toleranzwerte and Quartier. As far as I can tell, the shared FilterTextBox and clsComboBoxDatasets.eComboDatasetTyp now use other names. The related filter controls are moving from ComboBox or Combobox to eType.DropDown, and from BeringerBirdBase to BirdBase_Beringer and HerkunftBirdBase to Herkunft. So this file probably refers to members that no longer exist.

The fix is to rename the references. Every field gets eType.DropDown, and the datasets map to Nachweistyp, Qualitaet, Zusatzmodule, JaNein, Region, Quelle, Reproduktion, Toleranz and Quartiertyp. I could instead add the old names back into the shared enums as aliases. I don't want to, because those enums are shared and the sibling controls are already moving to the new names. Aliases would leave two spellings for one dataset, and it would be unclear which one the cache keys on. Renaming keeps this control in line with the others.

Most mappings are plain spelling changes, but two need checking. FlagFilter becomes JaNein, and this field uses "-1" as its empty default, not "0". I need to confirm that the JaNein dataset's value member works with "-1". AddValue adds the "-1" row when the data lack it, so the selection should still resolve, but the display text of that row still needs a look. Zielgebiet becomes Region. The comment above the region branch still says the list uses the Zielgebiet dataset, so I will reword it to avoid leaving a wrong note. I should also confirm that Quartiertyp, Quelle and Reproduktion hold the same rows as the old datasets and not a narrower or wider set, because the stored filter values have to keep matching.

The defaults stay as they are: "0" for most fields, "-1" for the flag, and "" for biotope, region and source. The caching rule stays too: the table is built only while DataTable is Nothing, and later calls only pass it to ClearValues. The Herkunft branch already uses eComboDatasetTyp.Herkunft, so it only needs the new type. OwnerForm is still read from Me.ParentForm. A field initialised before the control sits on a form still gets Nothing there, and I leave that unchanged.

Other files have to change as well. Another partial file declares a second Application property, which repeats the one elsewhere in the class, so it has to be set aside. That file also calls Me.Item(eFilterFields.…) when saving settings, and the matching member there is probably IsVisible. I also need to look for any other place that still uses eType.Filter or the old dataset names.

A test should fill each lookup field once and check three things: that its DataTable comes from the expected dataset, that its Type is DropDown, and that an empty or Nothing value selects the documented default, which for the flag field is "-1", with that row present. A second call should reuse the same table and not build a new one.